When the station shows Arabic-Indic digits, a sale priced 12.37 with round-up to 0.05 should come out at 12.40. The rounding code, however, passes the formatted price strings to the plain .NET conversion, which likely throws or misreads those digits. The rounding step should read prices the same way the rest of the app writes them. Beyond that one fix, tax selection, ticket and item discount bounds, GCC returns, ticket codes and customer print fields have few tests. I want the fix plus tests that fix those behaviours in place.

In the rounding code, after checking `converted2.CanConvertToDouble()`, the method turns both formatted strings into numbers with `Convert.ToDouble` and compares them. The check and the conversion disagree. `CanConvertToDouble` is the app's own helper, and since prices are written through `ToPrice`, which honours the Arabic-digit setting, it probably accepts Arabic-Indic digits. `Convert.ToDouble` only handles the current culture's Latin digits. With the language set to "ar" and Arabic numbers enabled, the guard passes, but the conversion either fails or returns the wrong value, so the rounding of a ticket net breaks.

The fix is to call `ConvertToDouble()` on both strings. That is the same helper family as the guard just above it, so parsing matches formatting. I considered normalising the digits inside the rounding method, or formatting with the invariant culture there. Both would duplicate logic the string extensions already own, and they could drift from what `ToPrice` produces. Reusing the extension keeps one rule for reading and writing prices. I should still look for other `Convert.ToDouble` calls on formatted price strings, though the rounding path is the one I'm sure about.

For the test, I switch `Configuration.PlatformCultureLangCode` to "ar" and turn the `IsArabicNumbers` property off. I'm not sure why "off" is the setting that yields Arabic digits here, so I'll confirm it against `ToPrice` before trusting the assertion. Then `12.37.ToPrice()` should give the Arabic-Indic string, which should convert back to 12.37, and `RoundingFactory.Rounding` on a one-item ticket with round-up to 0.05 should give a net of 12.40. The language code is a static, so the test restores it in a finally block and doesn't leak into other tests. The same test also covers the plain cases: N2 formatting, `CanConvertToDouble` rejecting "12a", and `IsShowZero` off turning a tiny value into an empty string.

Since I'm in this test class, I want to pin down the neighbouring behaviour too. The bill's `TaxType` should pick the calculator. VAT adds 15% on top, TTC pulls it out of a 115 price, and None gives zero tax. With the GCC switch on and `GCCIsPriceIncludeTax` set, the ticket should act as TTC. A fixed 10 discount over items of 60 and 140 should give the first item a share of 3. The net should be 218.5 when the discount lowers the tax, and 220 when the bill applies tax first.

A GCC return from a sale should take tax from the original line by quantity. An original of 15 tax on 3 units means 10 on a return of 2, with the GCC code "SR". Item and ticket discounts above their limits should reset to zero, and negative additions should too. A 10% discount on five items with one free should apply to the paid part, with the free item's value added to it. A fixed ticket discount that is valid at first becomes too big once an item is removed. After `CalculateSubTotal` it should go back to zero and show the `TicketDiscountMsg` toast.

Finally, the ticket code. For a returned sale, the code should be built from shift "12" and number 5. For a delivery order, it should start with the order type. The print mapping should return null when there is no customer. It should return the customer's street until a delivery address exists, then use that address's street. For the address name, it should return the Latin name or the local name depending on the flag.